The message-container wrapper in the rule-based merger has a misspelled local variable in `Submit` ("numberOfMsegeges") and a vague accumulator name ("num") in the `NumberOfMessages` getter. These should be renamed to clear, correctly spelled names so the code is easier to read and search, with behaviour unchanged.

The `NumberOfMessages` getter adds up `NumberOfMessages` over every `IMessageWrapper` in `children`, using an accumulator called `num`. `Submit` reads that property once into a local with the typo `numberOfMsegeges`. If the count is greater than zero, it calls `this.creator(...)` with the count, submits the result, sets it as context inside a `using`, and then submits each child. The misspelling is only cosmetic, but it makes the code harder to search and looks careless next to the property it mirrors.

I will rename `num` to `count` and the local to `numberOfMessages`. The local can sit beside the property's name without trouble: C# is case-sensitive, so `numberOfMessages` and the property `NumberOfMessages` are different names and the local does not shadow it. Both names are method-scoped, so nothing outside this class needs to change. The logic stays exactly the same: the `> 0` guard still skips empty containers, and the property is still read only once. No new test is needed. Existing tests that cover submitting empty and non-empty containers should pass unchanged.